Deserializing a transaction-step chain from JSON is supposed to stop at 64 linked steps, but a document with deeply nested "NS" entries is not actually stopped: each nested step is read before it is linked back to its parent, so its check only sees itself. Deep input should be rejected at the cap instead of recursing without bound, in this class and its sibling result types.

Right now, when the reader finds a "NS" entry, it checks FirstStep.CountTransactionSteps against 64 and then deserializes the next step and assigns it through NextStep. The back link is only set by that assignment, after the nested read returns. So while a nested step runs its own check, its FirstStep is probably just itself with no next step yet, the count stays tiny at every level, and the throw never fires. The comment claims the check covers the steps already read above, but it does not. I can't set the back link first, because the nested object only exists once DeserializeObject returns, and the generic call gives me no way to pass a depth in.

So I keep a [ThreadStatic] static _readDepth. I add it to the count in the check, raise it around the nested read and lower it in a finally block, so a throw deep in the chain still leaves it at zero for the next read on that thread. Making it thread-static keeps reads running at the same time on different threads apart. At the top level the depth is zero, so the check there behaves as before. The MQTT and SSL result classes use the same pattern and need the same fix. A test should feed a document nested well past 64 levels and expect the exception, feed a short chain and expect it to read fully, and check that a later normal read on the same thread still works after a rejected one.